When a user with calibration rights picks a transducer in the transducer selection dialog and confirms, what opens today is the general calibration info list, shown as calibrator. It has nothing to do with the chosen transducer. The user should instead land in a calibration wizard for that transducer. The selection dialog should count as confirmed only if that calibration is actually accepted, so callers can tell a finished calibration from an abandoned one.

Right now `Close` calls `base.Close(buttonType)` first. Then, on Select with a transducer and hardware present, it opens a `CalibrationInfoViewModel` with `IsCalibrator = true`. The selected transducer goes unused, because the info dialog only gets the `CalibrationSettings`. The selection dialog has also already closed with Select before the user does anything, so whoever opened it sees Select even if nothing was calibrated.

I want Select to open the new `CalibrationViewModel` wizard and build it from `m_hardware`, `m_selectedTransducer` and the settings. I show the wizard modally through `SuiteProps.Dialog.ShowDialog`, then map its result: `IsOK()` keeps Select, anything else becomes Cancel. Only after that do I call `base.Close` with the mapped button, so the dialog's result reflects the wizard's outcome. Other buttons, or Select with no transducer or hardware, pass through unchanged as before.

The wizard handles restoring the former calibration when it is not OK, so nothing needs undoing here. The class summary has to be rewritten. A test should show that a cancelled wizard turns Select into Cancel, and that an OK wizard keeps Select.